The circle shape's outline path does not match what is drawn on screen. The path is built from a different box than the rendered circle and ignores the shape's rotation. The path should cover exactly the circle that is drawn, rotation included, wherever it is used.

Today AddGp treats (X, Y) as the top-left corner of a box whose width is X1 − X and whose height is Y1 − Y, as its own comment says. Draw instead treats (X, Y) as the centre. So the path sits offset from the visible circle and takes the wrong size. It can also get a negative width or height when X1 < X or Y1 < Y. It also never applies Góc_Quay. I rebuild the path the way Draw thinks about the shape: a circle centred on (X, Y) whose radius r is the distance to (X1, Y1). That gives a square box of side 2r, so the size is never negative. A zero radius just gives an empty ellipse.

For rotation I build the ellipse in a temporary GraphicsPath and apply a RotateAt matrix. Then I append it with AddPath, unconnected, and dispose the temporary path. This way the transform does not touch any figures already in gp. The pivot I use is the offset midpoint between (X, Y) and (X1, Y1), scaled by zoom. That is not the circle's centre, so a non-zero angle moves the circle. I still need to confirm against Draw that this is the same pivot it uses. A test should check that, for several angles and zoom values, the path's bounds match the drawn circle, including cases where X1 < X.